Several lookup methods in the traditional DB layer API throw a NullReferenceException when they are given a table number with no definition view. The affected methods are GetTabName, GetRangeFields, GetRangesId, GetRangeName and CardViewUTranses. Callers sometimes probe with numbers that do not resolve, and a crash there is hard to diagnose. An unknown table should behave like "nothing found". Methods returning a name or a list should give null, and CardViewUTranses should return its usual empty dictionary, so callers can handle the case normally.

Each of these methods resolves a DefView first, through DefUtils.DefView with the thread's DefWorld or through DefViewWorld.CreateDefViewWorld().Tables(defno). It then dereferences that view straight away: defView.Name in GetTabName, and defView.CardView in the range methods and in CardViewUTranses. When the lookup returns null, probably because the table number is unknown in the current def world, the method fails with a NullReferenceException before it reaches its own handling of a "not a CardViewNormal" or "no ranges" case.

The simplest fix that matches what the code already does is to guard right after the lookup. GetTabName, GetRangeFields, GetRangesId and GetRangeName return reference types, so I return null early. CardViewUTranses already builds an empty dictionary and returns it when cardViewNormal?.CardRanges is null. There I use a null-conditional on the lookup (?.CardView), so a missing view falls into that existing empty-result branch. Its contract stays "always a dictionary". Throwing a clearer exception is an option, but these are query-style methods that already tolerate non-normal card views. Returning null or empty keeps them consistent, though callers that iterate the lists probably need to tolerate null. I should check the callers of GetRangeFields and GetRangesId for that.

Tests should pass a table number with no DefView and check four things. GetTabName returns null for both transTblNo 0 and a nonzero tab. The three range methods return null. CardViewUTranses returns an empty dictionary. The existing behaviour for valid tables should stay unchanged.